The shop item setup method in ShopItem is harder to read than it needs to be because its local variables carry cryptic "x"-prefixed names: xicon, xr, xb and xi. A reader has to work out that these hold the icon name and the role, build and item config records. Please give these locals descriptive names so the branches for roles, buildings and items read plainly. Nothing about how a shop item looks or behaves should change: titles, unlock labels and levels, happiness, time, size and completion text, and the icon must all stay exactly as they are.

The method sets up a shop entry from a store vo. It branches on vo.typeId. Types 1 and 6 go to the role config through Conf.role. Types 2, 4, 5, 7, 8 and 9 go to the build config through Conf.build. Type 3 goes to Conf.item. Each branch fills a local string with the icon name, and that string is later passed to common.Atlas.setName. Each branch also compares the record's unlock level with UserData.instance.level. When the record is still locked, it writes "级解锁" into the UnlockVal child and stores the level in the unlock field. The build branch also fills the happiness, time, size and completion text from hatime or hstime, ctime, sx/sy and complete. The item branch fills time from ctime and uses fixed values for the other fields.

Nothing here is a functional problem. The issue is readability. The locals xicon, xr, xb and xi have a prefix whose meaning is unclear, and the single letters after it make a reader look back at each declaration. I plan to rename them to icon, role, build and item. Each name matches the config type it holds: RoleVo, BuildVo and ItemVo.

I need to check that the new names do not shadow or collide with anything that could change which symbol a reference resolves to. The method already has a parameter vo, a field storeId, a field buildId and a field unlock. I must not rename anything to unlock, because `unlock = role.unlock` has to keep assigning the field. I will check the rest of the class for members named icon, role, build or item. If one exists, a local of the same name hides the member only inside its scope, and role, build and item are only read within their own branch. The string icon is declared at method scope and stays in use through the setName call after the branches. role, build and item are each scoped to one branch, so they do not clash with each other.

The simplest option is a rename-only change. I could also fold the three duplicated unlock blocks into a helper, or stop the role branch from calling Conf.role twice; it currently takes the icon from one call and the record from a second. Either would go beyond a rename and mix in a behaviour review. I will keep the double call as it is and limit this change to names. That keeps it easy to verify.

The edge cases are the ones the renaming must preserve. For a type outside the listed sets, no branch runs, icon stays string.Empty and is passed to setName as before. The type 9 path still shows "+" with hatime, and every other build type shows "-" with hstime. The pet limit check on petNum(buildId) and the price lookup that follows use vo and buildId, not the renamed locals, so they are untouched. No other code file changes, because these are method locals and are invisible outside the method.

For verification, it is enough to check that the class compiles and that a shop list containing a role, a building of type 9, another building type and an item renders the same icon, unlock text, happiness sign and value, time, size and completion fields as before. If a test exists, it should pin down those rendered strings and the stored unlock value for locked and unlocked cases of each type.